The text command bar click handler no longer builds against the current gemini_ui types. The button-type enum's members now have descriptive, prefixed names in place of the short CUT, COPY, PASTE, UNDO and REDO. The handler must compile again and still route each button to the same action, so cut, copy, paste, undo and redo from the command bar keep working.

TextCommandBarButtonClick compares the incoming gemini_ui.TextCommandBarButtonType against the CUT, COPY, PASTE, UNDO and REDO members. Cut, copy and paste go through _bridgeContainer.TextKeyboardInputBridge to CutCommand, CopyCommand and PasteCommand. Undo and redo go to DocBridge with UndoRedoInvocationMethod.System. The likely cause is that the enum definition in gemini_ui has been renamed, so those short identifiers no longer exist. The fix is to refer to the new members, TextCommandBarCutButton and its siblings, and change nothing else. I could add aliases for the old names on the enum side, or rewrite the chain as a switch. Aliases would keep two names for each value. A rewrite would mix a restructure into what should be a pure rename, so I keep the if/else chain exactly as it is.

The behaviour must stay the same. Each button maps to the same bridge call, and there is still no final else, so any other value does nothing. The same rename of the shared types also affects the eyedropper option handler, where EyedropperOptionSingleColor becomes SolidColor in both SetSelectedButton and the switch case. I still need to search the solution for any other use of the old names. A test should press each of the five button types and check that the right bridge method runs, and that undo and redo reach DocBridge with the System invocation method.